Guild guardian evolution has no test coverage. Nothing checks the soulstone price of speeding up an evolution, which depends on the guardian's current step of ten levels and on the hours still left. Nothing checks which guardian a given one evolves into, or that a guardian with no next step evolves into nothing. Tests should pin both down so regressions in this pricing and lookup show up.

GuildUtil.GetEvolReduceCash reads the current guild's guardian_level and guardian_evol_time and prices the boost from the guardian evolution table. I probably need to confirm that the step is taken from levels in tens, so level 10 and level 11 land on different steps, and that the price only applies under a day left. The test data I'm loading, t2/InfoGuildGuardianEvol, costs 50 at step 1 and 80 at step 2 under a day. I'll set the guild's level and end time and check four cases in one assertion: level 10 with 23 hours left gives 50, level 11 with 23 hours gives 80, level 10 with 25 hours gives 0, and level 10 with the time already expired gives 0. I subtract 60 seconds so each case sits clearly inside its hour and doesn't fall on a boundary. The evolution map is swapped in with Load inside a using block on JoinGuild(), so the guild exists and the table is restored afterwards.

For GetEvolutedGuardian, the loaded data has the Fire Drake (902) and the Stone Golem (901) at step 1 and the Blaze Drake (903, fire) at step 2 from level 11. A fire guardian should become 903 at level 11. An earth one with no step-2 match should return null, and so should the last-step guardian. No production code changes; I'm only pinning down the current behaviour.